On the physical inventory count entry screen, the accept action does not yet record a count. When an operator types or scans a search value, enters a quantity and accepts, the quantity should be added to that item's line in the current count. If the item is not on the list yet, it should be added. Items that don't exist, or that aren't inventory items, should be rejected with the existing validation messages. This matters because recording counts is the core job of the screen, and bad entries must not get into the count.

The entry view model already has a lookup path, input clearing, and a reference to the parent physicalInventoryCountViewModel. That parent holds PhysicalInventoryCountCollection and EntryCount. What's missing is the handler behind the accept command. I'll add ExecuteAcceptCommand. It takes SelectedItem if the operator picked one from lookup. Otherwise it resolves SearchValue through ItemFactory.Instance.GetItemsByExactSearch. An exact search can return several rows, so I prefer the one that satisfies the existing MatchesSearchValue predicate and fall back to the first result. I take its Item. I'm going through the item factory cache rather than querying the entity services directly, so lookup and accept resolve items the same way.

There are two validation exits, each showing a MessageBox with the StoreManagerDialogCaption caption. NonExistentItemValidationMessage appears when nothing resolves. NonInventoryItemValidationMessage appears when the item is absent from GetAllInventoryItems, matched by Id. If both checks pass, I look for an existing count line with the same Item.Id. If there isn't one, I create a PhysicalInventoryCountModel for the item, add it to the collection, and set EntryCount to the collection's Count. Then I add Quantity.Value to QuantityCounted, because repeated scans should accumulate rather than overwrite. I stamp CountTime with DateTime.Now and call ClearInputValues. Quantity is a nullable, and using .Value assumes the command's can-execute or input binding guarantees a quantity; I still need to check that. I'll need System.Linq and the Factories namespace. Some enum and Shared usings here no longer appear to be referenced, so I'll drop them if the build confirms that.

Tests should cover these cases. A second accept for the same item increments the existing line and does not add a duplicate. EntryCount changes only when a new line is added. An unknown search value shows the nonexistent-item message and leaves the collection untouched. A known item that isn't an inventory item shows the non-inventory message. When several exact matches come back, the one matching the search value wins. Inputs are cleared only after a successful accept.